Several local variables in this SharePoint helper class have misleading or misspelled names, and that makes the code harder to read and review. The list fetched by GUID is called `lists` and the GUID is `_guid`. The parent library is spelled `docmnetLibrary`. The object returned by `GetDmfTreeView` is called `dmfAddIn`. There is also a temporary `title` variable in the web-title helper that adds nothing. I'd like names that say what each value actually is, and the redundant temporary dropped. Every method should keep returning exactly what it returns today, with the same SharePoint round trips.

The first method reads `vti_listname` from the root folder's properties. It builds a GUID from that value, fetches one list with `web.Lists.GetById`, loads its `Title` and returns it. That single `List` is named `lists`, which suggests a collection, and the GUID is `_guid`, which reads like a field rather than a local. The next method batches loads of the folder, its list item and the parent list into one `ExecuteQuery`, and its list variable is misspelled `docmnetLibrary`. In the web-title helper, `Web.Title` goes into `title` and is then lower-cased, an extra step with no purpose. In the mode lookup, `GetDmfTreeView(DmfInstance.Current)` returns something whose `CurrentMode` is read, and calling it `dmfAddIn` confuses it with the add-in module itself.

I'm keeping this to renames: `listId` and `list`, `documentLibrary`, and `dmfTreeView`. The web-title helper will return `Web.Title.ToLower()` directly. I'm leaving the capitalised local `Web` and `DmfInstance` alone. Renaming them is tempting, but `Web` sits beside the `context.Web` property, and a wider sweep would make this harder to check. Inlining `title` is safe because `Web.Title` is read after the same `ExecuteQuery` as before. It changes neither the order of calls nor the null behaviour, since a null title still throws from `ToLower` as it does now.

These are all locals, so nothing outside the file needs to change. `dmfTreeView` is a `dynamic` value, though, and a typo there would only fail at runtime and end up swallowed by the surrounding catch that returns empty. I need to check that `CurrentMode` is still read from the renamed variable. A test can confirm that each method returns the same list title, library title, lower-cased web title and mode string as before. It should also confirm that the number of `ExecuteQuery` calls per method has not changed.